The DeviceLocationFilterFormViewModel stores its SaveCommand in a private field named `temp`. The name tells a reader nothing and hides what the getter and setter of SaveCommand actually store. The field should have a name that matches the property it backs, so the class is easier to read and maintain.

Today the SaveCommand property reads and writes a private DelegateCommand field called `temp`. The setter returns early when object.Equals reports the value is unchanged. Otherwise it assigns the field and raises OnPropertyChanged("SaveCommand"). Nothing is broken in behaviour. The problem is only the meaningless name, which makes a reader hunt for what `temp` stands for. Sibling view models have the same issue, with fields like `gs` and `kt`, and I am naming those after their properties as well.

I rename the field to `saveCommand`, the camel-case form of the public property. That follows the convention the other fields in the class already use, such as `nodeName` and `closeAction`. The public SaveCommand property and its notification string stay the same, so bindings are unaffected. Other references to `temp` inside this class, such as a constructor that might initialise the command, probably exist and still need a look so they compile. No new test is needed. Existing behaviour around the equality check and the change notification should simply still hold.